The helper that moves the selected rows of a ListView up or down is hard to read. Its local variables have names like `go`, `last`, `num`, `num2`, `num3` and `num4`, which say nothing about what they hold. The "num" names are misleading too, since three of them hold sub-item text, not numbers. Anyone fixing or extending the move logic has to trace every assignment to work out which value is the direction, which is the boundary row, and which are saved cell values. Please make the code self-explanatory while keeping its behaviour exactly as it is today.

`ListUpDown` takes a ListView and a flag that picks the direction. It sets a direction offset of -1 and a boundary index of 0 by default. When `updown` is false it flips these to +1 and `list.Items.Count - 1`. It then walks the selected items, skips any row whose index equals the boundary, and swaps the image index and sub-items 1 to 3 with the neighbouring row at `Index + go`. The logic is sound. The problem is only that the locals are named `go`, `last`, `num`, `num2`, `num3` and `num4`. `last` reads as "the last row" even when it is 0 for the upward move. The `num` family suggests integers, yet only `num` is an int and the other three are strings taken from `SubItems[1]` to `SubItems[3]`.

I want to rename these so each name states its role. The offset becomes `step`, since it is the signed distance to the neighbour. The boundary becomes `edge`, which fits both the top row and the bottom row. The saved image index becomes `imageIndex`. The three saved strings become `text1`, `text2` and `text3`, numbered to match the sub-item each one came from. The existing comments already talk about "a row already at the edge", so `edge` also lines up with the wording that is there.

I considered going further, for example pulling the swap into a helper or looping over the sub-item indices 1 to 3. That would change the structure of the code and make the review harder to check. This task is purely about naming. The repeated `list.SelectedItems[i].Index + step` lookups and the fixed four-column assumption stay as they are, and I keep the existing comments that describe the four-column requirement and why the selection is cleared. Any restructuring can be a separate change.

Because only local names change, there is nothing outside the method to update, and no callers or signatures move. I still need to apply each rename consistently. The boundary check, all four reads from the neighbour, and all four writes back must use the new names. The mapping also has to stay exact: `text1` must go to `SubItems[1]`, `text2` to `SubItems[2]` and `text3` to `SubItems[3]`. A slip there would silently shuffle columns.

A test should pin down that behaviour is unchanged. It should move a selected middle row up and down and check that the image index and sub-items 1 to 3 trade places with the neighbour, while the item text and sub-item 0 stay in place. It should confirm that a selected row at index 0 does not move upward and a selected last row does not move downward. It should also cover a block of adjacent selected rows in both directions, because the iteration order depends on `updown`.